Dragging a beat on the board is unreliable. A beat cannot be dropped back near where it started, for example when it is nudged a few points. It also cannot be dropped onto another beat to take that beat's place. Only empty board accepts the drop. While dragging, the cursor should show the beat itself, but it does not. The picture used for the cursor also looks wrong, offset or empty, instead of a clean image of the beat. Beats should drop anywhere on the board, show the beat under the pointer for the whole drag, and still land where they were held and never off the board's edge.

Today only drawingView is a drop target. It allows drops and handles Drop, DragOver, GiveFeedback and QueryContinueDrag. The beats live in ItemCanvas, so a drag that passes over any beat, including the dragged beat's own spot, is probably not routed to drawingView's handlers and is refused. GiveFeedback and QueryContinueDrag are raised on the drag source, which is the ItemBox inside ItemCanvas. Hanging them on drawingView probably means BoardGiveFeedback and BoardQueryContinueDragEvent never run. That would explain why the rendered cursor never appears.

I'll make both drawingView and ItemCanvas drop targets, sharing BoardDrop and BoardDragOver. I'll move the two source-side handlers to ItemCanvas, where the dragged beat's events bubble. BoardDrop already measures with e.GetPosition(ItemCanvas), so the landing point stays the same whichever canvas takes the drop.

Relying on GiveFeedback alone to swap cursors is fragile. I'd rather set Mouse.OverrideCursor to mDragCursor just before DragDrop.DoDragDrop and clear it right after. DoDragDrop blocks until the drag ends, so the override covers exactly the drag. Once the cursor carries the picture, the BitmapFrame in DragImageFrame is no longer needed, and I'll pass null for the image. Before doing that I need to check that nothing reads the frame's image, because BoardDrop only uses ItemRect and ItemID.

The picture itself also needs fixing. DragImageRenderer.Render calls target.Render(item) on a beat that sits at an offset in its canvas. That probably draws it away from the bitmap's origin, and mScaleFactor is only used for the bitmap size, not the drawing. I'll paint the item through a VisualBrush into a DrawingVisual, drawn at the origin over its own width and height under a scale transform of mScaleFactor. The content then fills the bitmap regardless of where the beat sits.

The drop arithmetic now lives in a static GetDropPosition on the view class: the drop point less the grab offset, each axis clamped at 0. That is plain core logic, and the view class is awkward to reach from the core tests. I'll move it to FDCoreUtils and have it take and return plain doubles as x, then y, so the WPF Point type stays out of the core. BoardDrop unpacks the drop and grab points into those arguments and uses the two results for MoveBeat and Canvas.SetLeft/SetTop.

One edge case is a short move over the beat's own place, which must land exactly offset. Another is a drop near the top-left, where a negative result must clamp to 0 on each axis separately. A drop over another beat should go through MoveBeat. Whether the board then settles it onto that beat's place is decided by the board, and the test should confirm it. The test should pin these down concretely: held 30, 20 and dropped at 134, 120 gives 104, 100. A drop at 10, 5 with the same grab gives 0, 0. Dropping the first beat over a second beat at 300, 100 and calling MoveBeat should succeed and leave the first beat at the second's X.